The parameter base class stores a description and a value type for every parameter it registers, but nothing ever reads them. Only the default value is used, as a fallback when no stored value exists. I'd like the class to keep only what it needs. The protected methods that subclasses call and the way the indexer resolves values must stay exactly as they are.

Today InitParamWithDescription wraps its arguments in a private nested Cl_Parametr (Opis, Domyslna, Rodzaj) and stores it in vrcParametry. The indexer calls TryGetValue, checks the result for null to pull out Domyslna, then asks Pobierz for the stored string and falls back when that is null. Opis and Rodzaj are never read. Because the class is private and nested, nothing outside this file can reach them either. So the wrapper only adds an allocation and a null check. I could keep the wrapper and drop the two dead fields, but a one-field class is pointless. A Dictionary<string, object> of defaults, vrcDomyslne, says what is really kept. TryGetValue already leaves the out value null for an unknown name, which matches the old null check.

Edge cases stay the same. An unregistered name still yields a null default. A parameter registered with a null default (InitAllowNullParam probably passes one) still yields null. Re-registering a name still overwrites the entry. The description and type parameters stay in the signatures so subclasses still compile, even though they go unused here. While I'm at it, I'm moving the repeated grid-focusing code in the variant-list tests into a small Zaznacz helper. A test should pin three cases: a stored value wins over the default, a registered default is used when Pobierz returns null, and an unknown name falls back with a null default.